Some of the hotspot settings panel code is hard to read because the local variables and parameters have names that don't say what they hold. The selected combo box entry in the pending-change checks is called `both`, which is unclear. The shield button helper takes a button called `b`. The SSID and password enable helpers track their result in a bool called `b`. I'd like these renamed to describe what they contain, so the code is easier to review and maintain. Runtime behaviour must stay exactly as it is.

There are three kinds of poorly named locals in this panel. In the code that detects pending changes, the selected entry of `sharingModeComboBox` and the selected entry of `internetComboBox` are each stored in a local called `both`. The code then checks the entry's `Tag`. For the sharing combo, it checks for `SharingMode` and casts. For the internet combo, a null `Tag` means one of the fixed entries, which are told apart by text through `IsAutoInternetItem` and an `Equals` against a `StringDecoder` value. Otherwise an `InterfaceData` is compared by `Guid` against `hotspotSettings.internetGuid`. It is unclear why the variable is called `both`; it is just one selected item. `SetShieldButton` takes a `Button b`, sets `FlatStyle.System`, and sends `BcmSetShield` to its handle. `UpdateSsidEnabled` and `UpdatePasswordEnabled` each start a bool `b` as true and clear it when the mode is `SharingType.ETHER` or the encryption is `EncryptionMethod.NONE`.

Nothing is functionally broken. The problem is readability. The names `both` and `b` make a reader work out their meaning from the surrounding code, and `both` even suggests the wrong thing. I'll use `item` for the selected combo entries, since that matches the `ImagedComboBoxItem` type. I'll use `button` for the shield helper's parameter and `enable` for the bool in the two enable helpers, because it says what the flag decides.

I could go further and pull the repeated "read selected item, test `Tag`, cast" pattern into a helper, or switch to pattern-matching casts (`is SharingMode shmode`). The code invites both, since the enable helpers and the change checks repeat the same shape. I'm choosing not to. A pure rename keeps the behaviour identical and easy to verify by reading, and that is all the task asks for. A restructure can come separately, where it can be reviewed on its own terms.

The main risk with renames is collisions and shadowing. I need to confirm that no other local named `item` is declared in the same scope in those change-check methods, and no `enable` in the two helpers. Otherwise the code won't compile, or will silently refer to something else. `enable` doesn't clash with the inherited `Enabled` property because C# is case-sensitive. `button` is a parameter of a static method, so even if the class has an instance member with that name, it couldn't be reached there anyway. Every use inside each block has to be renamed together, including the `Text.ToString()` calls and both casts, so no stray `both` or `b` is left behind.

`SetShieldButton` is public. Renaming its parameter changes the name callers would use with a named argument. I should search the project for `b:` at its call sites. Positional calls are unaffected. Nothing else outside these methods should need to change. The `StringDecoder` lookups, the `Console.WriteLine` in the password helper, and the disable-and-return logic stay as they are.

Since behaviour doesn't change, no new test is strictly needed. Existing tests for the panel should still pass. If I want coverage, a test should check that the sharing-mode and internet selection checks set `hasChanged` only when the selection differs from `hotspotSettings`. It should also check that the SSID box is disabled for `SharingType.ETHER` and the password box for `EncryptionMethod.NONE`, so the rename can be shown not to have altered any of that.